Several HUD events sent from this file wrap their payloads in wrapper types with unclear names (zj, ajm, zf). The rest of the game is moving to a single shared wrapper for HUD event payloads. These leftover call sites are out of step: they may fail to build or deliver payloads the HUD cannot unpack. The whale reward table amounts should also be converted the same way as other table reads. The VIP notification and resource bar updates must keep reaching the HUD with the same values.

Right now the VIP notification dispatches "UPDATE_VIP_NOTIF" with the chest count wrapped in zj<int>. The resource refresh dispatches "UPDATE_RESOURCES" as ajm wrapping a zf<int, int, bool, bool> that carries Crowns twice, delayAnimation and canClickShop. Elsewhere (FADE_OUT, ON_TUTORIAL, TAP_NO_DRAG, SHOW_ERROR_MESSAGE and others) the payloads are being switched to MultiReturn, so these two calls are the odd ones out. I'll use MultiReturn<int> for the chest count. For the resources I'll keep the nesting: an outer single-value MultiReturn around a four-value MultiReturn. The HUD side probably unpacks it in that shape, and flattening it would change what the listener reads. The values and their order stay exactly as they are.

The whale reward amount currently calls ForceConvert<int>() as an extension on the raw cell object. I'll call Database.ForceConvert<int>(cell) instead, which matches how the reward config's GetValue now converts through Database.ForceConvert with typeof(T). The rarity, type and ID columns still use string casts plus Trim, and I'm leaving them alone. It still needs a look whether the static ForceConvert handles a missing or null cell the way the extension did, since an empty Amount column for a given suffix is plausible. A test should check that the dispatched payloads arrive as MultiReturn with the expected values, and that string and numeric Amount cells both parse to the right int.